When a feed item ("thucan") is dragged over the feed mixer ("maytronTA") and then off it, releasing it still counts as dropped on the mixer. Every other item resets when it leaves its machine. Feed should behave the same way, so that a release away from the mixer adds nothing.

In OnTriggerExit2D, each item tag resets strCol to "kovacham" when it leaves the machine that matches it. The feed branch is the only one with an extra condition, !canPlant, and the doc comment says feed is reset only when not being dragged. I read canPlant as probably true while the item is held. If so, the reset never fires during a drag, which is exactly when the player moves the item off the mixer. strCol keeps the mixer's value, and the release is probably treated as a drop onto the machine. I'll drop the canPlant guard so feed matches the other branches, and cut the now-wrong sentence from the comment.

Only this file changes, but I still need to check how canPlant is set and read elsewhere. I want to be sure nothing depended on feed keeping strCol after leaving the mixer. A test should drag feed onto maytronTA, move it off, release, and confirm nothing is added. A second test should confirm a release while still over the mixer still works.